When the plane banks, its two trails should sit at a height that follows how far it is tilting. Between the set tilt points they seem to snap instead of blending, which looks jumpy. Heights at in-between tilts, and as the plane eases off near its heading, should move smoothly.

The trail test now only checks the settled state after a touch and 0.2 seconds: both trails at -1.2 below the plane, x at -1 and 1. The intended curve has the height 2 below the plane at tilt 0.1, then 1.8 through 1.2 at tilts 0.3, 0.5, 0.7 and 0.9. So the height runs linearly, tilt minus 2.1. I suspect the current PlayerTrail code picks one adjustment per band of tilt rather than blending between them, and that the tilt may not shrink as the plane closes on its target. Either would make the trails jump. This still needs a look in PlayerTrail and in how the plane reports its tilt.

For the test, I drive the tilt directly. I set Plane.TargetAngle to Heading in radians plus tilt times turnSpeed times Engine.FrameTime, so one frame's turn is exactly that fraction. Then I wait one frame. I use tilts of 0.2, 0.45, 0.6 and 0.8, which all fall between the given points, so a stepped lookup fails. Each trail's local y must equal tilt minus 2.1 within 0.01. The existing full-tilt check afterwards stays as it is.